The comment on the sight line tests says the eye test runs only when the head test fails. The code does the reverse: `head` is true when the camera's own line is blocked, and the eye test runs only when that line is clear. The comment should say what the code does so the flags aren't misread.

Right now `head` is the negation of `CheckLineOfSightForPosition` from `camera`, so it means "hidden from the camera". `eyes` is guarded by `!head`, so the eye test only runs when the camera line passed. Because of that guard, head and eyes are never both true, and the comment is right on that point. It is wrong about which case triggers the eye test. The behaviour looks intended, so I'm fixing the wording and not the logic. I'll tie the "hidden" meaning to `ReadPlayer`, which probably uses the same convention; I still need to check that. A test could pin that `head` and `eyes` are never both set.

While I'm in the Type05 code, I'm fixing two similar mix-ups. The noise wall line is lifted by `SettleSeconds`, which is a time constant used as a distance. It gets its own 0.3 constant, which matches the current value, so behaviour stays the same. The hearing log text gets the same fix. The sample distance draw scales by `LampVolumetricDimmer`. I'll replace that with 0.75 so that, as the nearby comment implies, draws range from a quarter of the radius up to the full radius. Whether this changes behaviour depends on that constant's current value, which I still need to check.